The DialogButton enum used by the Survey screens has been renamed to a single consistent spelling, so references such as DialogButton.OK no longer line up with it. The measure-mode and EDM-mode choice lists must build against the new names. The delete-point confirmation, which is a yes/no question, must respond to the Yes answer. Otherwise the point is never removed.

In this file, OnDeletePoint removes the selected point only when the returned button equals DialogButton.OK. The two MessageSingleChoiceList calls, for measure modes and EDM mode, pass DialogButton.OK as their button set. The enum now uses mixed-case members such as Ok, Cancel and Yes, and combined sets are written as flags like Ok | Cancel. The other screens are moving to those names too. For the choice lists I just swap OK for Ok. The dialogs still show a single OK button, and OnMeasureModeSelected and OnEdmModeSelected still get the selected index.

The delete handler needs more care than a straight rename. The delete prompt is a yes/no question, and the matching handlers elsewhere (AlertDialogButton, ContinueMeasure, the tilted-pole calibration) now compare against Yes. If I mapped OK to Ok here, pressing Yes would quietly do nothing. I still need to check how this prompt is opened, to confirm it offers Yes and No. A test should check that answering Yes removes the point and that No or Cancel leaves the list unchanged.